Two internal helpers have names that mislead readers. ReadAutoFilter reads more than the filter itself, and ParseNumberFormat returns a format index looked up against a table rather than a parsed format. Rename both so that call sites say what they actually do, with no change in behavior.

At one call site, ReadAutoFilter takes the reader, ref flags, an index, several collection slots and a ref range. Here only batches is supplied, to collect rows, and the other slots are null. The name suggests it reads just the filter, which hides the fact that it fills several outputs. At the other site, the result of ParseNumberFormat(table, reader.abs()) goes into field.i, and the comment says the text is converted with the table as context. The value is therefore an index into a format table, not a parsed format object. I am renaming the helpers to ReadAutoFilterProperties and GetNumberFormatIndex and keeping every argument and ref parameter exactly as it is, so each call stays a pure rename.

The definitions live elsewhere, and they probably have more callers, so every declaration and caller has to change together for the project to compile. I still need to search for overloads, and for any reflection or string-based lookups of these names. No new logic is involved, so I don't need a new test. The project must build, and the existing tests that read autofilters and pivot field number formats must still pass and give the same field.i values.